When a portal sits on the player's right side, switching worlds turns the portal's centerPoint transform itself by 180 degrees. That permanently changes the portal, so every later use finds it already rotated, or flips it again. The camera should face through the portal, and the portal should be left unchanged.

Right now, when PortalSide returns -1, the code rewrites currentPortal.centerPoint.eulerAngles with 180 added to y. It then passes centerPoint.rotation to SetTarget. So the camera target only comes out right because the scene object was changed as a side effect. On the next transition through the same portal, the center point is still rotated from before. A right-side pass turns it another 180 and brings it back, and anything else reading centerPoint sees the wrong orientation. Going through eulerAngles can also yield odd decomposed angles.

My fix reads the rotation into a local Quaternion. For side -1 I pre-multiply it by Quaternion.Euler(0, 180, 0) and give that value to SetTarget. Pre-multiplying turns the rotation about world up, which for an upright portal matches the old y+180 edit. I prefer this to saving the old angles and restoring them afterward, since that keeps the side effect and can still leak state. A test should do repeated right-side transitions and check that centerPoint.rotation never changes while the camera target still faces through.